The backup routines build the path to the live company database through AppContext.AppInfo.Info.DirectoryPath. The other backup, restore, update and support forms are moving to the standard VB application info. The primary and secondary backups should resolve the application folder the same way, so all forms agree on where the live database file is.

BackupPrimaryPath and the secondary-folder backup both build the source path from the application directory, then "\DATA\", then BillingData.ComponentCode and ".db". The target is the chosen folder plus "BACKUP" and the culture-formatted date with its dashes stripped, upper-cased. If the target already exists it is deleted, then the file is copied. The only wrong part is the root: AppContext.AppInfo.Info.DirectoryPath. RestoreDatabaseForm, RemoteSupportForm and UpdateForm are all switching to My.Application.Info.DirectoryPath, and DataBackupForm and DataRestoreForm already use it. So I'm switching both sites here to match. I'm not adding a shared helper, because the rest of the code reads My.Application.Info directly.

Nothing else changes in this file: the naming, the delete-then-copy order and ComponentCode as the file stem all stay as they are. Whether anything else still refers to AppContext.AppInfo needs a separate look. A test should check that the source path resolves to the executable's folder plus DATA and the component code, and that a second backup on the same day still replaces that day's file in both folders.